Two problems show up after a material filter row is added but no material is assigned to it yet. Checking whether an unlisted material is active throws instead of returning true. Cancelling an optimize run does not stop the loop over spatial chunks, so combining keeps going. Both should behave correctly.

IsMaterialActive walks m_materialFilter and calls GetInstanceID on each entry's Material. AddNewMaterial can leave an entry whose Material is null. When the loop reaches that entry before finding a match, the call on null throws, even though the id being looked up is simply not listed. The function should skip null entries and keep its existing fallback of returning true for anything unmatched. I am guarding with a null check inside the comparison rather than pruning empty rows from the filter. Those rows are meant to exist, and the tests expect a null Material at the new index. A test should add an empty row and then assert that a material not in the list still reports active.

Separately, the loop over spatialHashing.chunks tracks progress toward maxProgress, but it never looks at optimizeCall.cancelled, so a cancel only takes effect after every chunk is done. I am checking the flag at the top of each chunk iteration and breaking out. Objects from chunks that were already processed stay in place. Whether the code after the loop handles a partial result correctly probably needs a look.